Companies and employees have no natural sort order. Lists that take them in, such as the project export pages, come out in whatever order the data yields. We want companies ordered by name and employees by last name, then first name, ignoring case.

Right now the partial classes Company and Employee carry only extra properties like Evaluation, IsDebarred and SpeedDial. Neither has a default ordering, so sorting them needs an explicit key selector at every call site. A collection of companies or employees that is sorted without one would probably throw, since neither type supplies a comparer. The export work is the need here. Projects link companies and employees in arbitrary order, and the pages should list them predictably.

I'll have both types implement IComparable of themselves. Then plain sorting and sorted collections work without repeating key selectors. Company compares by Name. Employee compares by LastName and falls back to FirstName on a tie. Both use CurrentCultureIgnoreCase. A null "other" should sort the instance after it, which string.Compare does with a null string. A test should check the Acme-before-Beta and Bird-before-Ward orders in the export.